Two print paths misbehave. When a print is refused because the ribbon must be replaced ("請更換新色帶"), the serial port the print opened stays open. On an ME_2 printer loaded with sticker stock whose size sensors match no known sticker size, printing should warn that the set sticker size differs from the device, showing an empty device size, and then print normally.

In the refused-ribbon case, the print opens the port, finds the ribbon needs replacing, shows the message and sends nothing. Nothing probably closes the port on that early exit, so it stays held until the printer is restarted. I want the refusal to close what it opened. I'll add a check to the existing test that the printer's COMport is no longer open. I read it on the UI thread, as the rest of the harness does.

For the sensor case I start the fake printer with model 85 and sensor 14. Bits 2 and 3 are both set, a combination that matches no sticker size. I force the MCU's iFWIDClass to ME_2_Series and open a document with MT 1 and MS 0. How the sensor-to-size lookup handles a non-match still needs a look. It probably yields nothing or fails instead of giving an empty name. The test should pin down two things. First, a message starts with "設定貼紙尺寸(" and ends with ")與裝置不同()". I leave the set size in between unchecked so its exact text doesn't matter. Second, exactly one segment is still sent. The finally block must put iFWIDClass back to ME_1_Series and restart the printer so the next tests start clean.